When the top page opens the friend list from the menu, it hands in no unit icon table. The list then builds its rows before any icons are loaded, so the rows look their icons up in an absent or stale table. They probably end up blank or the build throws. The friend list should show the correct unit icon on every row the first time it opens, whatever the caller passes in. It should also stay correct after a re-sort. The test should cover this menu path, not only the path from the request page.

Today `GenerateViewSync` does its work in one order. It first reuses the existing `FriendListButtonView` rows for the new records, hides and drops the surplus, and creates rows for the rest. Only after that does it collect the unit masters for the records and register them with `ViewElementEintity.Instance.SetUnitInfo`. Then it yields on the texture loader's `LoadAssetsFromServer` and replaces `UnitIconTexture` with `loader.Assets`. The existing comment says it plainly: rows built earlier in the pass look up icons in whatever dictionary is held at that moment. That dictionary is whatever the caller handed in through the page's parameters.

The current test hides the problem. It opens the request page first, then shows the friend list with `requests.UnitIconTexture` as its parameter, so a filled table is always present when the rows are built. The real menu path passes `null`. On that path the first build has nothing to look icons up in. It probably throws or leaves the row without an icon. On a later rebuild, such as the re-sort after an approval, a newly added unit's icon would also be missing from the old table until the next pass.

One fix would be to make the top page pass an empty dictionary, or to null-guard the lookup inside row setup. Neither is enough. An empty table still has no icon for the row, and a guard only swaps an exception for a blank. The clean fix is to run the icon step first. I will move the unit master collection, the `SetUnitInfo` registration, the loader yield and the assignment of `UnitIconTexture` to the start of `GenerateViewSync`, before the row reuse and creation loops. Every row then reads from a table that already holds the icons for this record set. The reward sprite loading stays after the rows, as it is now. I will also trim the comment on the load, because its note about rows seeing the earlier dictionary is no longer true. The unused `arrTexture` list moves along with the rest and changes nothing.

Edge cases to check: a re-sort after an approval adds user 88, who shares unit icon u501 with 87. Because the load now covers the whole new record set before the rows are built, both rows should resolve to the same texture. Reused rows and newly created rows both read the fresh table, so the order in which rows are reused no longer matters. I still need to confirm that nothing else reads `UnitIconTexture` during the yield and expects the old value. The view is probably not interactive then anyway.

In the test, I will open the friend list first with `new object[] { null }`, the way the menu does. The exception log hook needs to be installed before that call, so the try block has to start earlier. I will wait for the one row, then run a few more frames.

The test should check three things on that first build: no exception was logged, the row's icon is the served 1x1 image, and it is the same object as `listPage.UnitIconTexture["unit/icon/u501.png"]`. After that, the request page checks, the approval of 88 and the re-sort follow as before. The re-sort should end with two rows and still no exceptions.